When a user is allowed to log in automatically through Windows authentication, the login result is ignored. If the login fails, or no valid user ID comes back, the manager still carries on as if a session exists. Also, in Windows mode, the AD authentication path is never tried. The automatic Windows login should actually work, and a failure should be reported.

In the branch that logs the user in automatically, the code calls LogInUser("", "", true, ref errMessage) and throws the boolean away. It then reads SessionManager.Model.UserID directly, so a failed attempt goes unnoticed. Inside LogInUser, the AD and password handling only runs when Mode == AuthenticationMode.Default. A manager running in AuthenticationMode.Windows therefore skips the ADNoPassword check completely. That is probably why the automatic login fails in the first place.

I'll widen the guard so Windows mode goes through the same AuthenticationMethod branches as Default, rather than copying that logic into a separate branch. At the call site, I'll set sessionOpenFlag from the result: it is true when LogInUser returns false, or when UserID is still zero or negative afterwards. The ID check matters because a call could report success without ever filling in a user. I still need to confirm how sessionOpenFlag is read later, since it probably decides whether a login prompt or session setup still has to happen. Tests should cover three Windows-mode cases: a successful AD login, a failed login, and a successful return with UserID <= 0.